The migrations find their SQL scripts folder by cutting the working directory on backslashes only. On Linux or macOS the path has no backslashes, so the folder is never found and the script-running migrations fail there. Migrations should locate the SQL folder on every operating system.

GetPath splits Environment.CurrentDirectory on a hard-coded '\\'. It drops the last two segments and rebuilds the path with "\\SQL\\". On Windows, C:\a\b\c\d becomes C:\a\b\SQL\. On a Unix path like /x/a/b, the split gives a single segment. Take(Length - 2) then yields nothing, so the result is just "\\SQL\\", which is a wrong, relative-looking path. The fix is to use Path.DirectorySeparatorChar both for splitting and for joining. That way /x/a/b yields /x/SQL/ and Windows behaves as before.

I keep the two-levels-up rule and the trailing separator, so callers that append file names need no change. A leading "/" survives because the empty first segment is rejoined. I update the comment to show both forms. A test should set the working directory two levels below a temp root holding SQL scripts, then check that SQLFolder and Apply emit the scripts' contents.